The loop that reads default environment settings from the config file names its enumerator `soapReqQueue`. It has nothing to do with SOAP requests or queues, so the name misleads anyone reading or maintaining this code. Rename it to describe what it iterates, with no change in behaviour.

The code loads the XML file at ClientConfig.Current.Enviroument.ConfigFile and gets an enumerator over the root's child elements. It then walks each XElement and matches its name, case-sensitively, against the writable properties of ClientConfig. The enumerator is called soapReqQueue. It is neither a SOAP request nor a queue, so a reader might think this loop is tied to web service traffic. I'll rename it to settingElements because each item is one setting element under the root.

This is a pure local rename inside the using block. The declaration, the MoveNext call and the Current access all change together, and nothing outside the block can refer to a local. I am leaving the envSetting variable and the misspelled enviroument identifiers alone, because changing them belongs in a separate piece of work. No test needs to change. Existing config loading should behave exactly as before, and a successful build is the main check.